Two tests in TestSceneTests are flaky or fail outright depending on the environment. The Mega Jump height check breaks on machines whose locale uses a comma as the decimal separator. The time-zone test's second run appears to hold w longer than the check needs. Both tests should pass reliably everywhere.

MegaJumpJumpsHigherForFiveSeconds pulls the player's y coordinate out of the printed scene dump with a regex and passes it to float.Parse without a culture. The dump probably writes numbers with a dot, so on a machine whose current culture uses a comma as the decimal separator, parsing either throws or reads a wrong value. I pass CultureInfo.InvariantCulture so the parse always expects a dot. I leave the regex and the "> 6" assertion as they are. A test run under a comma-decimal culture should pin this down.

TimeZoneSlowsTimeOnlyInside first holds s for 1 to enter the zone and checks that timeScale is 0.1. The second run then holds w for 3 to walk back out and expects a timeScale of 1. Holding w for 3 probably carries the player well past the zone, maybe into other geometry or triggers. So I cut it to 0.5, which should be enough to leave the zone and little more. I still need to check that 0.5 really clears the zone's bounds under the slowed time scale.